The Groups tab legends on the main menu break once the Editor has given a person or family an entry. Issue 53 shows errors such as a missing 'Preferred_Name_hidden' column and "no such column: Decease". We need an end-to-end test that drives Setup > Family File and the Editor, then checks that each legend lists the right members.

Area_Steps is the dispatcher for the areas test run. A Select Case on the job name sends each step to its module, for example "family" to Family_Steps.Add. Answer then offers each open window to every module's Answer in turn until one of them claims it. There is no step yet that fills in the Family File setup lists, gives those entries in the Editor, and then reads the Groups tab legends. Without one, issue 53 can't be reproduced.

I'm putting this work in a new Legend_Steps module and adding two cases, "legend setup" and "legend give". "legend setup" passes along the remaining arguments. "legend give" passes job(2), since it takes a single pipe-separated line. I also need Legend_Steps.Answer in the Answer chain so the Family_Setup window gets handled. It only claims the window when entries are pending, so it shouldn't take windows from the other modules.

The test should run setup first and give second. It should assert there is no "ERROR" in the output. It should check that each legend line shows the person, or the couple for family groups and family dates, with Total = 1.